In the display-text update logic of the Bitmap component, several id branches (the flow readout, the two fluid totals for -6 and -8, and the fixed "1.01" label for -11) each declare a throwaway local string only to assign it to the TextMesh on the next line. This is noise that makes the branches harder to scan. The branches should read more directly, and what each one displays should stay exactly the same.

Right now each of these branches computes a value, converts it into a local named s, and then sets transform.GetComponent<TextMesh>().text to s. For flow and fluid the value is rounded to the nearest 10 using Mathf.RoundToInt of the value times 0.1f, then multiplied by 10. For -11 it is simply the literal "1.01". The local is never used again, so it adds nothing. Because it appears in several sibling if-blocks, it also looks repetitive. I'll assign flow.ToString(), fluid.ToString() and the literal straight to the text property.

I considered two other options. One is to cache the TextMesh once, since the -6 branch already calls GetComponent twice for text and color. The other is to pull the rounding into a helper. Either would widen the change and touch behaviour the task doesn't ask about, so I'm leaving both for later. The rounding expressions, the colour condition on -6 and the comment about rounding to the nearest 10 all stay exactly as they are. The string content is identical, so there are no edge cases. A check would only need to confirm that each id still shows the same text, for example 34 flow showing 30 and 35 showing 40, and that -11 shows "1.01".